Three test classes each build the boot scene's InitManagers object by hand. They create it inactive, load the three manager prefabs from Resources, assign them, and then activate it. If the boot setup changes, all three copies must be updated together or the tests drift apart. Tests should share one way to do this.

BootTests has a private InitManagers helper. DevToolTests' Managers method and ServiceTests' setup repeat the same seven lines inline. The key detail is order. The GameObject is deactivated before AddComponent, so Awake does not run until GameMngr, AchievementManager and AnimationCurves are assigned from Resources. Reactivating it then wakes it the way the boot scene would. A copy that gets this order wrong would wake the component with null prefabs. Since all three classes derive from GameTest, I'll move the helper there as a protected static InitManagers, next to Run. BootTests' private copy then goes, and the other two call it.

A separate helper class is not needed, because the base class already holds shared statics like Run. One edge case: the method has the same name as the InitManagers component type. Inside the method the type still resolves in the declaration, as in BootTests today, so that compiles. The tests themselves should keep asserting what they do now. BootCreatesTheManagersOnceAndLoadsChapterOneAndMain in particular should still see the managers created once.